The node reward popup no longer matches the map controller it calls into. Collecting a node reward through the popup needs to line up with the controller's reward-collection call, which now takes the reward's node position under a different parameter name. The popup also still imports a namespace it doesn't need. Collecting rewards from the map must keep working.

When there is no CustomReward, NodeRewardPopup collects by calling GUIMapLevelsControllerNew.CollectReward with named arguments node: CurrentNode and reward: CurrentReward. After that it sets IsTimeToCollectReward to false. The controller's parameter is being renamed to rewardNodePosition. Because the call uses named arguments, the old name node will not compile. So I only switch the label and pass the same CurrentNode value. I keep named arguments rather than positional ones so the call stays readable and so a later reorder of the parameters would not quietly swap them. The using DeviceParameterExtended at the top seems unused here, so I drop it. I still need to confirm nothing else in the file depends on it.

The CustomReward branch and the reset of IsTimeToCollectReward stay as they are. Other callers of CollectReward that use the old node: label probably need the same rename. A check should confirm that collecting through the popup still credits the reward for the right node and clears the collect flag.